Fleet action code and galaxy helpers index `GameNodes` with `(int)this.Fleet.Position.NodePosition.NodeIndex`. The explicit cast is redundant noise and is repeated at every lookup. The indexing should read plainly and stay uniform across fleet actions and galaxy helpers, with no change in behaviour.

In the attach-mothership toggle, both `BuildEntityActionContext` and the click handler look up the star system node as `Gui.Game.Galaxy.GameNodes[(int)this.Fleet.Position.NodePosition.NodeIndex] as StarSystemNode`. The same pattern shows up in the expedition, colonize, destroy-planet, transfer-resources and reclaim code, in `Galaxy.GetGameNode` and `IsPositionValid`, and in the pathfinding start node. The cast adds nothing for array indexing, probably because `NodeIndex` already converts to `int` implicitly (a `short`, or an `int`). So I drop the cast at each site rather than adding a shared lookup helper. A helper would be a bigger change than this cleanup warrants.

Behaviour must stay identical. The bounds checks in `Galaxy` keep their comparisons: `>= 0` and `< Length` in `IsPositionValid`, `< 0` and `>= Length` in `GetGameNode`. The `as StarSystemNode` cast stays, because the node may not be a star system. I'll sweep the remaining sites for the same idiom. No new test logic is needed. The existing fleet action paths must still resolve the same node and compile cleanly.